The XSF extraction tests only exercise a plain config: two tables whose fields all come straight from the source. They never touch the features that real XSF configs depend on. These include a table driven by shape and row directors that are referenced by name, a required field that has no source but does have a default value, and an inline row director whose assembly and using lists carry the collider placeholder macros. If any of these breaks, nothing fails. I want the XSF suite to cover all three, each with exact expected CSV output, and the REST suite to gain the same inline-script coverage.

Today `Setup` writes two gzipped XSF files, each holding a single `file` entry named `a.exe`. It then writes a config that maps nodes into `System` and `Software`, and returns an `XSFAction`. The update test checks three-column `System.csv` and `Software.csv` contents, checks the rewritten XSF, and checks that the input folder ends up empty. No XSF test ever loads a `ScriptConfig`, a director script or a defaulted field, so the script compilation path and the default/required handling go untested for XSF.

I'll extend the shared config rather than write a second setup, so every existing XSF test runs against the richer mapping. I'm adding a third table, `EXE_MASTER`. It names its shape and row directors (`EXE_SD`, `EXE_RD`), and those resolve through a `Scripts` section to `XSF_STREAMShapeDirector_EXE_MASTER` and `XSF_STREAMRowDirector_EXE_MASTER`. Its fields are `ResourceID`, `FileId` from `@FileId`, and `FileName` as a child of `file`. Those directors probably keep only executable names. That is why the sample file becomes `WINWORD.EXE`: its upper-case extension shows the match ignores case, and with `a.exe` the test would say less. I expect one row per host, each with `FileId` 1 and the file name. I'd still like to confirm in the director code that the numbering restarts per source.

On `System` I'm adding an `Origin` field with an empty `Source`, `DefaultValue="XSF"` and `Required="1"`. The edge case is a required field with nothing to read. The row has to survive and carry the default, and must not be dropped or faulted. So the update test now expects four columns with `"XSF"` on both rows. The expected `Software.csv` stays exactly as it was. The rewrite assertions (no `application`, no `filedata`) and the empty input folder check also stay, because the new table reads the same `filedata` the rewrite already strips.

For inline scripts, `Setup` gets an optional `systemScript` string that defaults to empty. It goes right after the `System` opening tag, so current callers produce the same config as before apart from the shared additions. A new test passes a `RowDirectorScript` whose `Assemblies` and `Usings` hold the `ColliderAssembly01` and `ColliderNamespace01` macros. The angle brackets are escaped as entities inside the attributes, and `X` serves as the placeholder body. Its CDATA code upper-cases `hwIPHostName`. I'm using Rules `None` so the test stays on compilation and row output. The one assertion is that the first data row of `System.csv` reads `"1","GUID-1","HOST1","XSF"`. That only holds if the macros are replaced with the engine's real assembly and namespace before compiling. A literal `X` would fail to compile.

I considered adding the named directors only in their own test, but putting them in the common config means every XSF run compiles the `Scripts` section. That gives broader coverage for little cost. I kept the inline script optional because turning a host name to upper case would break the existing expected rows.

The REST tests need matching support. Their `Setup` gains an optional `script` parameter that goes into the `Computer` table, along with the same macro-bearing inline script test. The update to a third computer, with its comment about exceeding the two connections a host is allowed at a time, changes the expected `Computer.csv` to three rows. The fixture feeding that third computer probably has to change in step, and I still need to check it.